The thread that ImagePlayUtil starts to play images keeps the host process alive after everything else has finished. An application that uses the player can hang on exit instead of shutting down. Playback should never stop the process from ending, and a test should guard this.

Right now the ImagePlayUtil constructor creates _thread with threadPlay as its body and starts it straight away. A new Thread is a foreground thread by default. While threadPlay is still looping, the runtime waits for it, so the process cannot exit unless something stops playback first. The fix is to set _thread.IsBackground to true before Start. The other option is to rely on callers always disposing the player, and probably on Dispose stopping the loop. But a caller that forgets, or a crash path, would still leave the process hung. A background thread removes that whole class of problem, and disposal stays the proper way to stop playback. I still need to check that nothing in threadPlay depends on running to completion during shutdown, such as flushing a file.

The test creates a player inside a using block and reads the private _thread field by reflection with NonPublic and Instance binding flags. It then asserts that IsBackground is true. Reflection couples the test to the field name, which I accept so that I don't add a public member just for testing.